Several inline comments in EnemyGenerator are in unaccented Vietnamese: the pool setup for road obstacles, the plane spawn scheduling and position, fetching a car from the pool, and the boost-speed loops over enemies and explosions. Contributors who don't read Vietnamese can't follow these notes, and the same cleanup is happening in the other game scripts. I want these comments in plain English, each saying what the code next to it does. Gameplay behaviour must stay exactly the same, since only comment text should differ.

The comments in EnemyGenerator are short Vietnamese notes without diacritics. They sit above the default-count constant in InitPoolEnvironment, above the Invoke that reschedules SpawnPlane at a random delay, above the spawn position taken from SpawnPos[2], above the GetFreeObject call that pulls an enemy by NameEnemies, and above the two loops in the boost-speed methods. Those loops walk m_Enemies and call IncreaseSpeed or DecreaseSpeed, and walk m_Explosion and call TimeToLive's matching method. The code is fine. The only problem is that these notes are unreadable to most of the team. The files around this one are getting the same treatment, so leaving this one half-translated would look odd.

I'm going to translate each comment in place, checking it against the line it annotates rather than rendering it word for word. "so huong doi tuong va so luong mang may defaul" describes the default total for pooled road obstacles, so "default number of road obstacles in the pool" fits. "dat thoi gian spawn trong play mode" is about the rescheduling Invoke, so it becomes "schedule the next spawn during play". "vi tri top-center" becomes "top-centre position". "get xe phan loai" becomes "get a car of that type". "quai" and "vu no" label the enemy and explosion loops, so they become "enemies" and "explosions". Two of these carry trailing spaces, and I'll drop those. I could remove the terse labels entirely, but they help a reader scan the boost methods, so I'll keep them short. I won't add new commentary about behaviour in this pass.

The risk is accidentally changing code, for example touching the Random.Range bounds or the SpawnPos index. So every code token has to stay identical, and no test should be needed beyond confirming the project compiles. A reviewer only needs to check that each new comment matches the statement it sits above.